On the wizard's sequence page, pressing an item in the toolbox (double click or Enter), whether a ticked library picture or the Text template, adds a new item to the end of the video sequence. The new item does not become the selected one, though: its properties are not shown and the delete button does not react to it. Users have to click the item they just added before they can edit or remove it. A pressed item should end up selected with its properties shown, the same as a clicked one. A test should cover this.

When an item is pressed, the form calls PlayContentPanel.AddItem with the item's name and image and passes true as the third argument. It then sets the button's Tag to a copy of the content. In the general path it also calls Focus on the new button. The same call with true appears in the picture paths too: the one that copies a ContentPictureFile when a picture is added straight to the project, and the one that runs after the picture dialog when AddSelectedToProject is set. So every route that drops an item into the sequence passes the same flag.

In the panel, SelectedItem is what drives the properties area and the state of btnDeleteFromVideoSequence. A newly pressed item never reaches it. I still need to read AddItem to confirm what the third parameter controls. Probably passing true keeps the new button from being selected, or it keeps the panel's selection as it was. That would explain why the user sees the item appear but nothing else changes.

The fix is to pass false at each of those AddItem calls, so the panel handles the new button the way it handles a normal selection. I also give the picture paths the same Focus call the general path already has, so keyboard focus lands on the new item. Another option is to set sequence.SelectedItem by hand after each add, which is what the existing test helper does after pressing the template. That would repeat the selection logic in three places and leave the flag doing the opposite of what we want. Changing the argument fixes the cause where it happens. The picture-copy branches must change together with the general one. Otherwise pictures and text would behave differently, and the new test exercises both kinds.

There are edge cases to watch. The new item is appended, so the item that should be selected is the last control in the panel. I assume AddItem appends at the end, and the assertion relies on that. If selecting the item shows the properties and enables the delete button, the rest of the properties code runs for both a picture and a text item. That code must not raise an error box, so the test also requires that no message boxes appear. Pressing a second item has to move the selection from the first new item to the second.

For the test, I'll pull the steps "continue to the library, tick the first picture of a category, go to the sequence page" out of the broken-picture test into a helper, TickPictureAndShowSequencePage. It takes the category name and builds the node key from "Picture" plus the category. The broken-picture test then calls the helper instead of repeating those four lines. The new test copies m_strPicture into a fresh "Sequence test" category under the user pictures library and shows a new project through the helper. It then presses the first item of toolbox group 1, the ticked picture, and the first item of group 2, the Text template, through toolboxContent_ItemPressed. I read the groups from m_tbgGroups.

After each press, the test asserts that SelectedItem is the last control of the sequence and that btnDeleteFromVideoSequence is enabled. At the end it asserts that the ModalHandler collected no message-box texts. The finally block closes the project with CloseNewProject and deletes the category directory, so later tests don't see the extra category. The file header comment should also list issue 33 and mention items pressed into the sequence.